The food cost report gives wrong results in three ways. First, in the flavour material section (cost type 3), the standard and actual unit prices become inflated whenever several cost lines for the same material are grouped together. Second, a period range that spans two years drops data: for example, periods 10 to 3 return almost nothing. Third, filtering by food name on the report's filter screen either fails or matches the wrong column. Unit prices should stay per-unit, cross-year ranges should return the periods in between, and the food name filter should work.

In the flavour material part of the query, rows from T_DEHS_FOODCOST are grouped by material and base unit, and every quantity, price and amount column goes through SUM. That is right for quantities and amounts. It is wrong for FSTANDARDCOSTPRICE and FACTUALCOSTPRICE, because they are unit prices. When two lines for the same material collapse into one, the price doubles. I'll aggregate the two prices with MAX and keep SUM on the quantity and amount columns. I considered computing the price as amount divided by quantity. That would mean guarding against zero quantity and could differ from the price stored on the lines. MAX keeps the stored price and is exact whenever the grouped lines share one price, which is the expected case for one material within a grouping. If the lines carry different prices, MAX picks the highest. That is a known limitation for now.

The period filter compares only ACG.FPERIOD against BeginPeriod and EndPeriod. It never looks at the year. A range like year 2023 period 10 to year 2024 period 3 therefore demands FPERIOD >= 10 and FPERIOD <= 3 at once, and no row can satisfy both. When BeginYear is set, I'll relax the lower bound so it holds either when ACG.FYEAR is greater than BeginYear or when the period is at least BeginPeriod. The upper bound gets the mirror logic with EndYear. When a year is "0", the old period-only comparison stays as it is. This expression only bounds the period. Whether FYEAR itself is limited to the BeginYear–EndYear window depends on a year condition elsewhere in this filter, and that still needs a look. The year and period values keep being formatted into quoted strings, the same way the existing period filter does it.

I'm choosing the OR form over a combined year*100+period comparison so the edit stays minimal. It also keeps the existing string-formatted style and leaves alone the branches where no year is given.

The filter string from the filter screen is rewritten by replacing field keys with table aliases. FFOODNAME currently maps to TBF.FFOODNAME. FFOODNO already maps to PFD.FNUMBER, so the food master and its language table are the natural source. I'll point FFOODNAME at PFDL.FNAME, which is presumably the food's multilingual name alias. I still need to confirm that PFDL is joined in the query this condition is applied to. I also need to check whether FFOODNAME is replaced before any key that contains it as a substring, and whether some longer key contains FFOODNAME.

A test should group two flavour lines for one material with the same price and check that the price equals the per-line price, not double. It should run a range like period 10 of one year to period 3 of the next and expect rows from both years. It should also filter by a food name and get matching foods without an SQL error. A single-year range should give the same results as before.